Two fixes in the town frame. First, resource effect records that are already due but newer than the last interface refresh get skipped, so their effects show up late. Second, the lookup that replaces an existing building on a map slot uses the wrong key, so old instances can survive alongside new ones.

In the resource-effect update, a record is used only if its time is at or before m_lastUpdateInterFaceTime. That time is the last refresh, which trails the current frame. So a record that falls between the last refresh and now is held back a whole cycle, because the return comes before the elapsed-period rounding that follows. Comparing recordTime against current fixes this, and I update the comment to match. The edge case is recordTime exactly equal to current. That still passes, because the check is a strict greater-than.

When placing a building, the code checks m_CurrentTownUnit by go.name before destroying any prior unit. The dictionary is probably keyed by data.sortKey elsewhere, so the name lookup misses and the old GameObject is never destroyed. I need to confirm that the inserts into m_CurrentTownUnit also use sortKey. A test should re-place a building on an existing slot and check that exactly one instance remains.